The synchronization service file in Sytetor.Backup.Desktop.Synchronization.Services does not build. It uses service base types, exception handling, data access models, synchronization context, models and service contracts, extension methods and logging without importing their namespaces. Each file should declare what it depends on so the project builds again.

This file uses types and extension methods from several Interoperability namespaces and from Microsoft.Extensions.Logging. It has no using directives for them, so the compiler cannot resolve those names. Another file in the same effort is also getting explicit imports: MultiPartUploader gains its own set. That suggests the names used to come from somewhere shared and now have to be declared in each file, but the real cause still needs a look. I will add plain using directives above the namespace declaration rather than fully qualifying every reference. That is less noisy and matches how MultiPartUploader is being fixed.

The list should cover only what the file actually uses: Base.Encapsulation.Service, Base.ExceptionHandling, DataAccess.Model, Synchronization.Context, Synchronization.Models, Synchronization.Services, Extensions and logging. Extra imports risk ambiguous names. The check here is simply that the project compiles cleanly with no unresolved names.